Every event, state, command and unit type in the Norrinix access-control constants is built from a bare string ID such as "DS_Open", "DC_OprAllow" or "T_Door". Any other code that needs to recognise one of these IDs has to repeat the literal. A typo there compiles fine but quietly fails to match. The IDs should come from one named, compile-checked place per kind (server events, server status, door status, door commands, access-point commands, unit types). Every ID value must stay exactly the same, because these IDs are already stored in existing configurations.

Today the static fields in EventTypes, StateTypes and CommandTypes, and the factory methods and ServerType field in the unit-type section, all pass string literals as the first constructor argument to ACEventType, ACStateType, ACCommandType, ACUnitType and ACServerType. The prefixes follow a loose convention: SE_ for server events, SS_ for server status, DS_ for door state, DC_ for door commands, T_ for unit types. The one access-point command breaks the pattern as "APC_OPEN", all uppercase. Nothing ties these strings to anything else, so code that compares an incoming ID against "DS_Locked" relies on someone typing it identically.

The need is a single source of truth for each ID. I want one small holder per kind: ServerEventId, ServerStatusId, DoorStatusId, DoorCommandId, ApCommandId and TypeId. Each gets members named after the concept, such as Connected, Open, OprAllow or Door, and the type definitions refer to those members. Grouping by kind matters because names collide across kinds. Door state and door command both have a "Normal", with values "DS_Normal" and "DC_Normal". Server event and server status both have Connected and Disconnected, but with different strings. Keeping them in separate holders lets each member use the short natural name without ambiguity.

I considered pulling the ID back out of the type objects, for example StateTypes.DoorOpen.Id, wherever a comparison is needed. The unit-type factories already do something similar with Select(s => s.Id). That works for runtime lookups but not where a compile-time constant is needed, such as a switch case. It also drags the whole type object, with its Russian display name and categories, into code that only cares about the identifier. Plain const strings keep the ID usable anywhere and leave the ACxxxType objects as the place that pairs an ID with its display name and categories.

The hard constraint is that the values must not change. Access-control IDs like these are very likely persisted with the configured units and states, so renaming "APC_OPEN" to something tidier, or normalising any prefix, could orphan existing setups. ApCommandId.Open therefore keeps the value "APC_OPEN" as is, odd casing included, and the prefixed values keep their exact spelling. The categories, display names and icon key on each type stay as they are. Only the ID argument's source changes. The DoorNormal state still carries no category, as its comment notes.

Beyond this file, I need to check where these holders are declared and that each member holds exactly the literal it replaces. Any other code that currently matches on these strings should probably move to the same constants. Otherwise the duplication the change is meant to remove just survives elsewhere, but that is a follow-up and not required for this to compile.

A test should pin the ID of every defined type to its old literal. For example, StateTypes.DoorLocked.Id equals "DS_Locked", CommandTypes.ApOpen.Id equals "APC_OPEN", and the unit types built by CreateDoorType and CreateAccessPointType report "T_Door" and "T_AccessPoint". It should also assert that ServerType.Id is "T_Server". Another useful check is that the IDs in StateTypes.DoorStateTypes and CommandTypes.DoorCommands are all distinct. That guards against a copy-paste slip pointing two members at the same value.